Changing a task's alerts or repeat settings and saving has no effect on the iOS reminder: the old alarms and recurrence rules stay. Reading a reminder back also does not match what the reminder repository itself reads, and the repeat frequency is lost. Ticking a task complete from the list page can wipe fields the row does not carry, such as notes and alarms. Saving a new reminder can also fail because the task tries to set the reminder's identifier. Saving a task should replace its alarms and repeat rules, and a round trip should keep alerts, frequency and interval.

Today the EKReminder to TaskEvent map fills Reminders from s.Alarms and Repeats from s.RecurrenceRules through separate extension mappings. The reverse TaskEvent to EKReminder map writes only a few fields: the identifier from IdString, due date, title, priority, completion date, completed flag and notes. Its own comment says alarms, repeats, location and calendar on an existing reminder are left alone. So any edit to a task's alerts or repeat rules is dropped when the task is written back to EventKit.

The reminder repository already has the conversions I need: ToAlerts and ToRepeatRules for reading, and UpdateAlarms and UpdateRepeatRules for writing. The update methods remove the existing alarms or rules first, so a new list replaces the old one instead of being added to it. Right now they are private instance methods. Rather than keep a second set of extension mappings that can drift from the repository, I'll make those four methods internal static and call them from the profile. On read, ToAlerts and ToRepeatRules give AlertModel and RepeatRuleModel lists, which the context mapper turns into lists of CalendarEventAlarm and CalendarEventRepeatRule. On write, an AfterMap maps s.Reminders and s.Repeats to AlertModel and RepeatRuleModel lists and passes them to the update methods. The profile file needs System.Collections.Generic for List.

For CalendarItemIdentifier I'll ignore it instead of mapping IdString into it. The store assigns the identifier to a new reminder. Writing a task's IdString onto it is wrong for new reminders and probably not settable anyway. Location and calendar are still left as they are on an existing reminder.

This only works if the element maps exist. In the other direction, TaskEvent.Repeats becomes RepeatRuleModel through the stored-rule map, whose Frequency I'll derive as RepeatUnit minus one. I also need a RepeatRuleModel to CalendarEventRepeatRule map that adds one back, since RepeatUnit counts from Hourly, one step before Frequency's Daily. ToRepeatRules must also carry Frequency, or the round trip loses it. I still need to check the alarm maps in both directions between CalendarEventAlarm and AlertModel. A null Reminders or Repeats list probably maps to an empty list, which would clear the reminder's alarms. I want to confirm that against UpdateRepeatRules, whose comment about when it adds rules reads oddly.

The list page's Toggle builds a fresh TaskEvent from a row and saves it. Once the write replaces alarms, that would now actively erase them. So Toggle should fetch the stored task by id and map the row onto it. TaskModel to TaskEvent needs IdString from Id, IsCompleted from Completed and CalendarIdString from CalendarId. TaskEvent to TaskModel needs Id from IdString, and CalendarId and CompletionDate need getters.

Tests should pin down several things. Mapping a task with two alerts and a weekly repeat onto an EKReminder that already has other alarms leaves exactly the new ones. Reading that reminder back gives the same frequency and interval. Mapping never touches CalendarItemIdentifier. Toggling a row keeps the stored task's notes and alarms.